In Level1's editor gizmos, the red and green wall-check lines end at the ground check's height rather than the wall check's. When groundCheck sits lower than wallCheck, the lines slant and misrepresent the horizontal rays. Each line should be drawn level, exactly where its check looks.

Right now OnDrawGizmos draws the red and green lines from wallCheck.position out by wallCheckDistance to the left and right. But the endpoint's y comes from groundCheck.position.y, and a comment already admits this only matches the ray when the two transforms are level. Since the ground check usually sits at the feet, below the wall check, both lines tilt downward and misrepresent the horizontal wall probe. The fix is to take y from wallCheck.position for both endpoints and drop the comment. The blue ground line and the cyan wire cube stay as they are.

A test should place groundCheck lower than wallCheck and capture every gizmo call in order. It should check that red and green run horizontally at the wall check's height, one wallCheckDistance each way. It should also check that blue still starts at groundCheck and drops by groundCheckDistance, and that cyan still draws.